The support class creates the PMAC device COM object, but nothing ever opens the device. IsAlive therefore stays false, and every later call acts as if no hardware is present. The device's event callbacks are also never hooked up, so its unsolicited, progress, message, error and interrupt notifications go nowhere. When the main window starts, it should open device m_nDevice and report the result in its list. On success the list should read "Motion Control Device 0 is open." On failure it should show an "ERROR:" line and IsAlive should stay false. The device events should reach their callbacks.

Today the creation code builds a PCOMMSERVERLib.PmacDeviceClass into Pmac and stops there. Its own comment says nothing in that method opens the device or sets m_bDeviceOpen, so IsAlive stays false. It also says handlers are attached right after creation, so messages raised during the open are not lost. The OnUnsolicited, OnProgress, OnMessage, OnError and OnInterrupt callbacks already sit further down the class. What is missing is one place that subscribes them to the Pmac events and one place that performs the open.

For the events, I want a small private static method that subscribes all five handlers through the _IPmacDeviceEvents delegate types. Creation can then attach them in one call before any open happens, which matches what that comment promises. I still need to check that the creation path really makes that call. For the open, I want a public static method that takes no arguments and works on m_nDevice. That way the main window, which per its summary opens the device on construction, can call it without knowing about the COM object. It returns an int, 1 on success and 0 on failure, and its documentation header follows the same layout as the other methods here. I also update the creation comment so it names where the open actually happens.

The edge cases are these. If Pmac is null, because creation failed or a caller cleared it, the method must not touch the object. It should return 0 and add nothing to the list, since creation has already logged its own error. If Pmac.Open reports failure, I assign its out flag straight to m_bDeviceOpen. A failed reopen after a close then leaves IsAlive false instead of keeping a stale true. The failure message starts with "ERROR:" and includes the device number, and the success message is "Motion Control Device N is open." The release side belongs to ClosePMACDevice, and the remarks point to it and to the creation step.

The tests should pin down that starting the window leaves IsAlive true. They should check that the list holds exactly the "Opening Motion Control Device. Please wait..." line followed by "Motion Control Device 0 is open." One test should close the device, set m_nDevice to 3 and reopen. It should get 0 back, find IsAlive false, and see a last list line starting with "ERROR:".